The statistics window (Tilastoikkuna) opens at 1200 by 760 pixels. On smaller or scaled displays that is too large: it spills past the screen edges even though the form is centred. It should open at a more modest size so the whole window fits on common screens.

Right now the designer code gives the form a ClientSize of 1200 by 760. The splitContainer1 that fills it is set to the same size. Panel1 holds the NappiHTML buttons, and its SplitterDistance is 80. Panel2 holds Ruutu. Because the form uses CenterScreen, a client area that size can still run past the edges on a smaller or scaled screen once the title bar and borders are added.

I will shrink both sizes together to 1100 by 680. That keeps the split container matching the form's client area exactly. If I changed only ClientSize, the split container would be bigger than the form and its far edge would be cut off. I will leave SplitterDistance at 80, so the button strip keeps its height and Ruutu simply gets less room. AutoScaleMode stays Font.

What still needs checking is whether splitContainer1 has anchoring or docking that would make the explicit size redundant, and whether anything in Ruutu assumes the old width. A manual check should confirm that the window opens fully on screen and that the buttons in Panel1 are still visible.